The ProSama export writes every resource BasePrice multiplied by the estimate's exchange rate (Valiuta_Kursas). A base price of 20 with a rate of 2 comes out as 40, when it should come out as 10 in the estimate's currency. Because of this, exporting an estimate and importing it again does not give back the same total. The error grows with the rate. The BasePrice values in the exported file should be in the estimate's currency, so that a round trip keeps the total. Other prices, norms and factors should be written unchanged, as they are today.

The export reads Val_Kursas once from the "Valiuta_Kursas" cell of the active worksheet. It then writes a BasePrice element for each resource row. It does this in two places: inside the nested resource branch and in the later flat branch. Both places take the value of the cBazineKaina column and multiply it by Val_Kursas. BaseNorm, NormFactor, PriceFactor, ResourceType and Unit are written exactly as the sheet holds them. The comments say the same thing: only the base price is converted. The conversion runs the wrong way. If the rate means units of the sheet's currency per unit of the estimate's currency, the base price has to be divided by it. Multiplying shifts the price the other way. The existing round-trip test shows the damage: it had to expect the total times the rate squared times 3,4528 over the new rate, which is clearly not a round trip.

The fix is to divide by Val_Kursas instead of multiplying, at both BasePrice writes. I also want to correct the two comments so they describe the direction and the 20-over-2-gives-10 example. I will not touch the other columns. The comments say nothing else is converted, and the import side probably expects exactly that. Moving the conversion into the import instead would leave the file in the wrong currency for anything else that reads it. So the export is the right place to fix.

One edge case: a rate of zero or an empty cell. Multiplying used to give zero quietly. Dividing will now give infinity or an error in VB. I should check whether the sheet can hold a blank or zero Valiuta_Kursas. This change does not add a guard. Another point is string formatting. The quotient is concatenated with the default culture, the same way the product was, so whatever decimal-separator behaviour exists stays the same. Division may produce longer fractions, though. I should also check that the import reads BasePrice back with the inverse assumption. Its conversion with 3,4528 and the sheet's own rate still needs a look, so the round trip closes.

The test in ExportImportTests should no longer read the rate up front. It should assert that the total after export and re-import equals the original total to two decimals. That pins down both the direction of the conversion and that the import and export agree. It also still checks that the file loads as XML and that the codes E1-12, E6-5 and E11-3 come back.